The disconnect-storage cmdlet fails when a connection object is piped in. Host Id cannot be given in that mode, the storage type is never taken from the object, and the data center id is accepted but ignored. Users should be able to disconnect from an object just as they can with explicit details.

Today HostId belongs only to the "details" parameter set. In "object" mode it cannot be bound, so StorageServerConnectionParametersBase is built with a host id of 0. The "object" branch of the switch also breaks out without copying anything. StorageType therefore keeps its default instead of ServerConnectionObject.Type. Because only NFS connections go on to the disconnect, the type check probably fails silently for an NFS object. The data center id that the object set takes is never sent either.

I am making HostId a mandatory parameter in every set rather than adding a second host-id parameter just for the object set. That keeps one name for callers and keeps pipeline binding by property name. In the "object" branch I assign StorageType from the object. I also set StoragePoolId from DataCenterId on the parameters, matching what the connect cmdlet is doing. In "details" mode DataCenterId probably stays at its default, which still needs a look. A test should pipe an NFS connection object with a host id and data center id, and check that the action receives that host, that type and that pool id.